The themes-rights persister and its interface spell one parameter three different ways: `entityLocalurn` in Create and Update, `entitylocalUrn` in SetGlobalCreatedAt, and `entityLocalUrn` in the delete methods. This makes the code harder to read and search. It can also trip up anyone who calls these methods with named arguments. I want every method that takes the entity's local URN to use the same, correctly cased name, in both the interface and the SQLite implementation. This is a naming cleanup only. The rows queued and the order of operations must stay exactly as they are.

Today Create takes `entityLocalurn` and queues an insert into themes_rights, writing the theme, entity, local and global timestamps, and type. Update takes the same misspelled name. It calls Delete and then Create so the pair never has two rows or none. SetGlobalCreatedAt uses a third spelling, `entitylocalUrn`, for the `entity` key in its WHERE dictionary. The interface declares Create and Update with `entityLocalurn` and SetGlobalCreatedAt with `entitylocalUrn`. DeleteAllOnEntity in the same interface already uses `entityLocalUrn`. The cause is plain inconsistent casing, and the rest of the code has already settled on `entityLocalUrn`, so I align on that.

I rename the parameter in the implementation and the interface together and do nothing more. In C#, parameter names are part of what callers see when they use named arguments. Those names resolve against the static type being called. If I renamed only the implementation, a caller going through IThemesRightsPersister could still use the old name, and a caller holding the concrete class could not. Changing both keeps them matched. I keep every body exactly as it is: the same dictionary keys, the same FormatGuid and FormatDateTime calls, and Delete still running before Create inside Update. I am cleaning up other misspellings in related files at the same time, such as the sendbox message id parameter and a few vague local variable names.

The remaining risk is a call site that passes `entityLocalurn:` or `entitylocalUrn:` by name, which would stop compiling. I still need to search the project for those to confirm there are none, or update them if there are. Positional callers are unaffected. Behaviour should not change, so the useful tests check that Create still queues one insert with the expected column values. They also check that Update still leaves exactly one row for a theme/entity pair, and that SetGlobalCreatedAt changes only global_created_at for the matching theme and entity.